In the timber design module, the Optimize routine still declares its per-section check array with the old Beam_Check type. The rest of the code already works with SteelBeamXml.BeamCheckData. This routine's local array should use that same check type, so the module builds and stays consistent with the pile and steel code.

Optimize in MOD_TimberDesign sizes a local array BCC from T1.Count - 1, which gives one entry per candidate timber section. It declares that array as Beam_Check. The routine's own parameter BC is already SteelBeamXml.BeamCheckData. The pile settlement code is being moved over the same way, with Beam_Check becoming SteelBeamXml.BeamCheckData and SteelBeam becoming SteelBeamXml.SteelBeamSection. That probably leaves Beam_Check orphaned or on its way out. Mixing the two types inside Optimize invites compile errors, or conversions when entries of BCC are filled from or compared with BC.

I'll change only the element type of BCC. The bounds and everything else in the routine stay the same. I considered keeping Beam_Check as an alias, but the other modules are dropping the name outright, so I'm matching that. I still need to look at how BCC is filled and read later in Optimize, in case it uses members that BeamCheckData names differently. I should also search the timber module for any other leftover Beam_Check references. A test should run Optimize over a list of timber sections and confirm it returns the same chosen index as before.